The game's data tables hold decimal values such as a batter's average, a star price and the points of a pitch's path. On devices whose locale writes decimals with a comma (German, for example), these tables must still be read exactly as written, or averages, prices and pitch paths come out wrong. Nothing in the tests checks this today. I want a regression test proving the tables load correctly under a comma locale.

The existing login tests start the host, load the level data through the level manager's LoadData, and check table values under whatever culture the test runner happens to use, which is almost always one with a dot decimal separator. A locale problem would pass unnoticed there. If any table parser reads text with float.Parse or a similar call that follows CultureInfo.CurrentCulture, a de-DE device would misread "0.227", or fail on it. I still need to look at how the player, common-charge and ball-data loaders parse numbers, since the test should fail if any of them depends on the current culture. No production code changes alongside this test, so its job is to pin down the behaviour rather than fix it.

I will add a test that saves CultureInfo.CurrentCulture, switches it to de-DE, and restores it in a finally block so later tests are not affected. Inside, it starts GameHost, asserts LoadData succeeds, and checks one decimal from each kind of table. Those are player 101010's m_baseRecord[2] equal to 0.227f, charge 101's m_StarCost equal to 0.99f, and the y of the first SPMax point for ball 1 equal to 1.8f. These cover a stat table, a price table and the pitch-path data, which are probably parsed by separate code paths. The test needs System.Globalization, and it ends with GameHost.Stop() like its neighbours.